After exporting a CAD drawing's layouts to a file, the output file stays open. Until the process lets go of it, it may be incomplete and locked against opening, moving or deleting. The file should be complete and released once the export reports success.

The export loop writes every non-empty layout and then calls exporter.EndDocument() once, so the output file holds all the pages. After that it sets iRetVal to 1, but nothing closes the stream the exporter writes into. Its buffered bytes and the file handle stay open until the object is collected. I will close the stream right after EndDocument, so the data is flushed and the file is released before success is reported. Wrapping the stream in a using block would also guard the error path. That path still needs a look, because a throw before this point leaves the stream open.

I am also dropping the unused imports DevExpress.XtraRichEdit.API.Native and WW.Cad.Filters. Elsewhere CellRange has to be fully qualified with DevExpress.Spreadsheet, so stray DevExpress namespaces probably cause name clashes. A test should export a multi-layout drawing, then at once open the output file exclusively and confirm it holds every non-empty layout.